The militia roster filter compares a unit's depot step against an enum value that no longer matches the depot step type, since that enum was renamed elsewhere. The settlement code needs to build again and keep treating units with an active depot that has reached the ready step as excluded from militia.

When the militia is gathered, the code filters CampaignSession.Roster. It drops units in a pending expedition, units flagged returnWhenReady, severely injured units and units without a supported weapon. It also drops units whose depot is active and whose depot.step has reached Ready. That last check still names MilitiaLoadoutStep.Ready, but the depot step type is now MilitiaDepotStep. So this comparison probably no longer compiles, or it compares against the wrong type. The fix is to point the comparison at MilitiaDepotStep.Ready and keep the same less-than logic, so behaviour stays the same. I don't want to add a cast or an alias back to the old name, because that would hide the rename.

Other references to the old enum name elsewhere in the project still need a search and an update. A test should check that a unit with an active depot at Ready is left out of the militia. It should also check that a unit with an active depot below Ready, or with no depot at all, is still included.